The math editor's text-formatting code carries misspelled and misleading identifiers, such as "Formater", "forground", a `_MathArea` field, and a font-style value named `stretches`. These make the code harder to read and search, and they invite mistakes. Tidy the naming without changing behaviour.

In this class the protected property wrapping `_formatter` is called `Formater`. It is used to lay out one line up to 65536 wide, and the result goes into a temporary `textLine` that is returned straight away. I rename the property to `Formatter` and return the `FormatLine` result directly. Any subclass that reads `Formater` has to be updated too, so I still need to search for derived classes. The call arguments stay exactly as they are: start 0, width 65536, the same paragraph properties and a null previous line break.

The same spelling slip appears nearby. The static `Formater` field in the `TextFormater` class becomes `Formatter`. In `Format` the local `stretches` holds a font style, so it becomes `fontStyle`, and the comment that explained the mismatch can shrink. `_forground` becomes `_foreground`, and `_MathArea` becomes `_mathArea`. The foreground handler can read `Foreground` instead of casting `GetValue`. Context's default font size can probably come from `MathTextFormatter.DefaultFontSize`, but I need to check that this constant equals 64. None of this is meant to change output. Existing rendering tests should still pass, and at most I would add a check that the formatted line is unchanged.